The mail worker polls an IMAP mailbox and, after queueing a mail's PDFs, always deletes the mail. Some users want to keep processed mails in the mailbox, but the worker cannot tell processed mails from new ones. Every poll sees everything since the fixed date, so kept mails would be imported again and again. We need a way to keep mails while still importing each one only once, with deletion remaining possible. A mail that fails partway must still be picked up again on a later poll.

Today OpenFolder searches with "UID SEARCH ALL SINCE 12-Feb-2020". That matches every message after the date, whatever its flags. Only the delete after a successful import keeps a mail from being seen twice. The header fetch uses BODY[HEADER.FIELDS …] and the part fetch uses BODY[part]. Under IMAP rules, a non-peek BODY fetch sets \Seen implicitly. So the \Seen flag already changes as soon as we merely look at a mail, even if the import later throws.

My plan is to use \Seen as the "processed" marker. The search becomes UNSEEN UNDELETED SINCE the same date. UNDELETED also skips mails that are flagged for deletion but not yet expunged. Both fetches switch to BODY.PEEK, so reading never marks a mail as read on its own. I add a MarkSeen method that sends "UID STORE {uid} +FLAGS \Seen" for the UID from the last FetchNext. The worker calls it instead of DeteteMail when the configuration's bDelete is off. A local "processed" list in the client would also work, but it would be lost on reinstall and would disagree with other clients. The server flag is the state the mailbox already has.

The catch is that anything the user opens and reads in Outlook is now skipped. That seems acceptable for a dedicated import mailbox. While I'm in the worker, I also take the server from UrlMailserver as host or host:port, with 993 as the default port. A test should cover three cases. Fetching headers and parts leaves the mail unseen. A mail whose import throws is returned again on the next OpenFolder. After MarkSeen, the mail no longer appears.